The Reurb axis command still reads a picked line's stored axis attributes through the old `ReurbAppData.Axis` key. The other Reurb commands are moving to a new set of names. This one should read the same stored record under the current name, so picking an existing axis keeps its attributes.

When a line is picked, `ReurbAxisCommand` calls `picked.GetAppData(ReurbAppData.Axis)` and parses the result into `ReurbAxisData`. If nothing parses, it falls back to a new provisional axis named with `ReurbAxes.NextName(document)`. Other Reurb commands are being brought onto the same set of names; the lot command, for example, now uses `ReurbFrontDecision.Automatic` instead of `Auto`. This lookup needs the key under its current name, `ReurbStore.AxisRecord`.

The only thing that matters is that the key resolves to the same string the axis record is written under. Probably `ReurbAxes.Write` stores it. I still need to check that writer, and any other readers of `ReurbAppData.Axis`, before I drop the old name. If the strings differ, existing axes silently turn back into fresh provisional ones. A test should pin that down: a line written as an axis, then picked again, keeps its name and is not marked provisional.